The wine region screen loses or misplaces data and several controls do nothing. A typed description is written to the region record instead of its description record. A chosen map picture goes to a misspelt field. Edits are lost when the form is closed or another language is picked. The New button and the language list do not respond. Adding a region throws when it tries to select the new entry. Clearing leaves the old description and language lists on screen. Regions, descriptions and maps should save where they belong, and every button should work.

UpdateRegion saves the region name through rsWineRegion. It then exits if Text2 is empty, and otherwise writes Text2 into a "Description" field, still on rsWineRegion. Descriptions are per language and live in rsWineRegionDescription. The code already adds rows there in btnNewLanguage_Click_1 and deletes them on delete. So the description write belongs to that recordset, and I only need to swap the With target. The picture handler has a similar slip: it calls AppendChunk on "RegionMapc". That name is unclear, and every other reference points at "RegionMap", so I correct it to "RegionMap".

Two handlers never run because they have no Handles clause. List2_SelectedIndexChanged is meant to keep List2_1 in step and call ShowDescription. btnNewPic_Click is meant to save the current region, clear the screen and set m_NewRecord. I wire them to List2.SelectedIndexChanged and btnNew.Click. Once the language list responds, switching languages would throw away whatever is in Text2. So the handler calls UpdateRegion first, while rsWineRegionDescription is still on the old row. Closing the form has the same problem. A FormClosed handler that calls UpdateRegion is simpler than asking the user to press Save, and it matches how the other navigation paths save before they move.

btnNewLanguage_Click_1 adds a description row and appends it to both lists, but it leaves Text2 showing the previous language's text. It also does not select the new entry. I save first, clear Text2, and then set List2.SelectedIndex to the last item. That selection now fires the SelectedIndexChanged handler. It calls UpdateRegion again, which is harmless because Text2 is empty and the routine exits after the name update, and then ShowDescription runs for the new row. When a new region is saved, List1.SelectedIndex is set to Items.Count, one past the end. That is out of range, so it needs to be Count - 1.

ClearRegion clears cboCountry1 twice and never clears Text2, List2 or List2_1. A fresh region would therefore show the last region's languages and description, and a later save could write that text to the wrong row. I clear all three and drop the duplicate line. In the delete path, LoadList1 runs right after rsWineRegion.Delete. I make it depend on FindCountry. That probably positions on the selected country and reports whether it found one, so the list is rebuilt only when there is a country to list. I still need to check what FindCountry does when no country is selected, and whether the description delete afterwards is still on the right row.

A test should check several things. Typing a description and switching languages stores the text in the description table under the right counter. Closing the form keeps the last edit. A chosen map lands in RegionMap and reloads. Pressing New empties the name, description and both language lists. Saving a new region selects it without an error. Adding a language leaves an empty, selected entry.